The shared small-parts test scene has only one drop zone, the meadow, which is axis-aligned. The rotated-zone test has to build its own drop zone at runtime. The scene itself should also contain a rotated, scaled drop zone with a stable id. Tests can then check weighted, rotation-aware drop positions against real scene content.

Right now BuildSmallParts places one DropZone, "meadow", at (0, 0, 12) with x-scale 2. The rotated-zone test works around this. It creates a GameObject at (40, 0, 0), turned 30 degrees about y, scaled (3, 1, 1), with id "rot". Then it waits 0.1 and asserts the object has been destroyed. That is throwaway setup duplicated in a test. The scene should carry a second zone instead. I'll add "dropzone_pond" built with Obj at the same position and rotation, scale (3, 1, 1), and id "pond". That way the geometry matches the existing inRot predicate exactly.

The test then only needs to assert Obj("dropzone_pond") is gone. Presumably DropZone removes its own GameObject after registering, though I should confirm that. It should sample GetDropPosition("pond") inside the rotated rectangle. The weighted draw across both zones should still favour pond roughly 260–340 of 500, since pond's 30×10 area is larger than meadow's 20×10. Other scene-based tests that count drop zones probably need a look.